Three behaviours in the game's test suite have no coverage. The first is how a ghost chooses a hiding spot within its minimum and maximum distance and paths to it. The second is how the kitchen ending binds its timeline's robot track when it wakes. The third is how the main menu's music picker moves to the next track. Each one depends on native interop: the pathfinding callbacks, the timeline bindings, and localization. A regression in any of them would go unnoticed today. I want tests that pin down each observable outcome, so that changes to the runtime shims or wrappers cannot quietly break these features.

The suite already has sections grouped by journey. Each test resets the engine loop, builds native-backed objects with NewNative, and drives tasks or components directly. There is coverage around eggs, interactables, achievements and background music. Nothing exercises the ghost's GetRandomHidingSpot task, the SlaughterhouseKitchenEndingController, or MenuBGMSwitcher. I am adding one focused test for each and placing it under the matching section: the hiding-spot test after the egg tests, a new "J7 endings" section before J8, and the menu music test after the garden BGM test.

For the hiding spot, I give the ghost a RichAI and a Seeker. The task reaches pathfinding through AstarPath.active, so I create an AstarPath and write its pointer into the static "active" field, which is what its native Awake would do. I place spots at x = 2, 10 and 40 with a minimum of 5 and a maximum of 20. Only the spot at 10 is eligible, which makes the "random" choice deterministic. I assert that RichAI.destination becomes (10,0,0) after OnStart. I then fake path completion by invoking seeker.pathCallback with a Path whose vectorPath ends at (9.5,0,0.5). After that, OnUpdate should return Success, storeResult should be Spot10, and storePosition should be the path's last point and not the spot's own position. That last assertion matters because the task stores the reachable point. Setting task.Owner to a BehaviorTree on the ghost is probably needed for anything in OnUpdate that goes through the owner.

For the kitchen ending, the controller does its setup when it wakes in the scene. I build the ending object inactive, add a PlayableDirector holding a TimelineAsset, add the controller, and then activate the object. Activating it is what runs Awake/OnEnable through the engine loop, as a scene load would. The timeline has two animation tracks. "Nathan" has applyOffsets set, and "BeahRobot" has TrackOffset.Auto with no offsets applied. The controller should pick the robot track out of the list and bind it. I put a NathanPlayer with Survival and Animator and a BeahRobotLRP with an Animator in the scene, so that whichever lookup the controller uses can find them. The assertion only checks that GetGenericBinding on the robot track returns an Animator. That keeps the test independent of which object's Animator it chooses.

For the menu, the Boot scene helper already gives a running menu, and I take its Music component. Pressing next should set bgmAudioSource.clip to menuBGMDefinitions[1].audioClip and start playback. The label should end with the gold-styled track name "Carnival". The caption should come from LocalizationManager.GetText, called on the scene's own LocalizationManager instance and not some other one. I confirm that by finding the last recorded native call with that wrapper name and comparing its instance pointer.

One edge case is that the chosen menu track persists beyond the scene. Probably it is stored statically or in preferences. If it stays at index 1, later scenes booted by other tests would start on the wrong track. So the test presses previous in a finally block to restore the first track even when an assertion fails.

What these tests must pin down is each outcome a player would see: the destination and stored position of the ghost, the binding on the robot track, and the clip, playback and label of the menu. They should not depend on internal call order beyond the single localization call.